Table-type values from the amplifier are not shown by their symbols. On the monitor screen, a soft-limit alarm 21 should read "21:AL.21", the code followed by its symbol from the amplifier's table data. The alarm history should list the amplifier's ring of records, with the alarm 21 it recorded at the top and empty slots shown as "--". Operators read these symbols to diagnose a stopped axis, so a bare or wrong value is not good enough.

Today the setup loads TBL_121_AmpTableItemValue with a plain SELECT of TableKanriID and TableValue, one row per value, because that is how the database stores it. The table lookup (DataTypeTable) expects one row per table, holding a run of two-character values. With one row per value it probably only sees a single value per table, so a code like 21 never maps to "AL.21". I could change DataTypeTable to read per-value rows, but other code may depend on its current shape. Joining the rows in the query with group_concat(TableValue, '') grouped by TableKanriID gives that shape directly. I still need to check that the join order matches the order of the values, because SQLite does not promise an order for group_concat.

The existing monitor test only runs a JOG and checks SON, SPD and POS. I will extend it to wait, with a 15000 timeout, until ALM reads "21:AL.21" once the soft limit trips. The alarm test already checks the current alarm symbol and name and a history count of 7. I will also pin the first history row to "AL.21" and the second to "--", so the test shows the amplifier's own record and the empty-slot marker instead of just counting rows.

Separately, the parameter-selection dialog in SS03000 adds its controls to the form itself. I will put them on the base pnlBase and move the list down so the amplifier and motor model line at the top stays visible.